Creating a segment sort or segment sort merge through the test host's NewSegmentSort or NewSegmentSortMerge helpers fails or misbehaves when it is the first host call in a run. Each helper should work on its own, in any test order, so the segment sort tests can run in isolation.

Right now NewSegmentSort and NewSegmentSortMerge pass segmentSortClass or segmentSortMergeClass straight into NewSegmentJob, and only NewSegmentJob calls Start(). C# evaluates the arguments before the callee's body runs, so the static class pointer is read before Start() has had a chance to run. If Start() is what sets up the runtime and fills in those class pointers, which is probably the case, a test that reaches these helpers first hands an unset IntPtr to il2cpp_object_new. An earlier host helper that calls Start() would hide this.

The fix is to call Start() at the top of each public helper, before any argument is evaluated, and take it out of NewSegmentJob. Keeping it in the private helper as well would add nothing, because by then klass has already been read. Any other helper that passes a lazily set static into a worker needs the same check. I'm assuming Start() can be called more than once, which should be confirmed. A test should pin down the first-call case: run a segment sort test such as the fields round trip or the merge on its own, so that no other host helper calls Start() before it.